Per-file "first 90 days" revenue keeps growing every time revenue is recalculated, so the figure is inflated and drifts after each refresh or reload. It should match the actual sales made within 90 days of upload, however many times the totals are recomputed.

The recalculation loop starts by zeroing Revenue and RevenueLastMonth on every entry of FileInfoArray. It then walks SaleDays and each day's Sales, adding the USD price from GetSalePriceUSD to Revenue, to RevenueLastMonth where that applies, and to RevenueFirst90Days when the sale date minus the file's UploadDate is at most firstDaysLimit (90) days. RevenueFirst90Days is never reset, unlike the other two totals, so each pass adds the same sales again on top of the old value. The existing comment already says so.

The smallest fix is to zero RevenueFirst90Days in the same place as the other totals. That keeps all three sums built in the same way. Tracking deltas or guarding against recomputation would be more work and easier to get wrong. The stale comment goes away with the fix. The existing `<= firstDaysLimit` boundary stays as it is. A test should run the recalculation twice on the same sales and check that RevenueFirst90Days is unchanged and equals only the in-window sales. It should also do this after a save and load.